The pallet type location form still builds its data objects from the old GarteMex data layer, while neighbouring master-data forms such as the pallet type, title and country screens are moving to WMS_STD_Master_Datalayer. This leaves the form tied to a library the rest of the master-data screens are leaving, and mixing the two risks build breaks or inconsistent behaviour. The form should load, check for duplicate codes, insert and update pallet type locations through the standard master data layer. Loading, duplicate-code checking, saving and closing should behave as they do today.

Today frmPalletTypeLocation creates GarteMex.ms_PalletType_Location objects in four places. In edit mode (case 1 of the load path) it creates one with the Only_View operation type to fetch the record by PalletType_Location_Index. On save, case 0 calls isChckID with Only_View and then SaveData with an empty index using Only_Insert. Case 1 uses Only_Update and re-checks the code only when PalletType_Location_Id_Old differs from the trimmed txtID.Text. All of these are fully qualified to GarteMex, so this form is probably one of the screens still tied to that assembly.

The fix is to point each construction at WMS_STD_Master_Datalayer.ms_PalletType_Location, which is how the sibling forms are being moved. I am keeping the fully qualified names instead of adding an Imports line. The reason is that both namespaces may be referenced during the transition, and an unqualified ms_PalletType_Location could then be ambiguous. Qualification also keeps this form consistent with frmPalletType, frmTitle and frmCountry.

The catch is the operation-type enum. This form uses Only_View, Only_Insert and Only_Update. The WMS_STD_Master_Datalayer ms_PalletType_Location enum probably only had ADDNEW, UPDATE, DELETE, SEARCH and NULL. It therefore needs those names added so the form compiles unchanged. Only_Insert should map to ADDNEW and Only_Update to UPDATE, so the class's insert and update branches are still taken. Only_View has no obvious equivalent, so it gets a separate value, 102. I also want to bring across the other GarteMex-style names (Add, Editt, All, FromIndex, opt_arrpoduct_Lot) so other callers can move without more edits. I still need to check how the constructor treats an operation type it does not recognise, such as Only_View. isChckID and the edit-mode load must not depend on a specific mode.

For testing, I want to pin down four things. Opening in edit mode with a known index should fill the text boxes. Saving a new record with an existing code should keep the form open and re-enable btnSave. Saving a new unique code should insert it and close the form. Editing a record without changing its code should update it without a duplicate warning. I should also look elsewhere for any remaining GarteMex references to ms_PalletType_Location.